The Activiti REST client files reach the shared HTTP and JSON helpers through names under Activiti.RESTSevice (Activiti.RESTSevice.Net.HTTP and Activiti.RESTSevice.Serialization.Json) instead of the namespaces where those helpers actually live. Keeping that second spelling alive means carrying wrapper code whose only job is to make the longer names resolve. I want every Activiti file, starting with the form service and the runtime types, to refer to the helpers by their real namespaces so the wrappers can go. How form data is fetched and submitted must not change: same URLs, same request bodies, same status handling.

The form service currently imports Activiti.RESTSevice.Net.HTTP and Activiti.RESTSevice.Serialization.Json. Each of its four calls is written as the fully qualified Activiti.RESTSevice.Net.HTTP.Http.getResponse. The JSON name only resolves because of a small internal class Json in Activiti.RESTSevice.Serialization.Json that derives from global::Serialization.Json.Json and forwards its Type constructor. Its comment says it exists for the spelling the Activiti files use inside their namespace. The HTTP name probably depends on a similar forwarding layer, which I still need to check before deleting anything.

I will switch the using directives to Net.HTTP and Serialization.Json, and shorten the calls to Http.getResponse. These directives sit at the top of the file, outside the namespace block, so they resolve from the global namespace and cannot be caught by an Activiti.RESTSevice-prefixed namespace the way a qualified name written inside the namespace can. That is why plain usings are enough and I don't need global:: prefixes or aliases. Inside Activiti.RESTSevice.Form, the simple names Http, HttpResponse and Json should then bind to the real types. It is worth confirming that no remaining Activiti.RESTSevice.Net.HTTP namespace still defines an Http or HttpResponse that could make these names ambiguous.

Deleting the Json wrapper breaks every file that still imports the old namespace. The runtime file with the process types has to move to Serialization.Json as well, and I need a search of the whole project for other references to either old namespace. The right test is mostly compile-level: the project builds with the wrappers gone. A request-level check would add to that by confirming the form-data GET URLs, the serialized submit bodies, and the handling of 200 versus 204 are unchanged.